Escape opens the pause popup both in play and in the level editor, but the popup sits inside the play UI. Over the editor it can end up hidden or below the editor's canvas, and taps on its empty areas can reach editor buttons behind it, such as the ground theme button. The popup should appear above both play and editor screens, and it should take every tap while it is open.

Today the host builds the popup with Add<PopupPause> at "Play/PopupPause", and its five buttons sit directly under that node. That makes the popup part of the play hierarchy, so it draws and takes raycasts wherever the play canvas does. The editor UI lives under its own "Edit/Canvas", so reordering siblings inside Play cannot lift the popup above it. Also, nothing behind the buttons stops the pointer, so a tap between them passes through.

I'll make "PopupPause" a root object with its own Canvas, GraphicRaycaster and PopupPause component. I'll set the canvas sortingOrder to 1 so it draws above both screens, assuming they use the default order; that is worth checking. The buttons go under a "PopupPause/Panel" that is stretched full-screen and carries an Image, so the panel background catches raycasts. The hiding and showing in PopupPause probably still works, since it toggles its own gameObject, but I should confirm it does not rely on a parent under Play. Every test path "Play/PopupPause/Btn…" changes to "PopupPause/Panel/Btn…". One test should open the popup in the editor with Escape, touch where the theme button sits, close the popup, and then check that the next real click changes the theme to 1. Another should check that after Escape resumes play, no "Restart" button stays on screen.